When a job is edited, its DateModified is saved with the date only, and the time of day is lost. An edit made the same day as an upload then looks no newer than the upload. The modified time should keep the full date and time, so changed jobs can be found reliably.

Two methods stamp JobTable.DateModified. One saves the building type, size and shifts. The other is a bare "update JobTable set DateModified=? where (JobID=?)". Both bind DateTime.Now as OleDbType.DBDate, which is a date-only type, so the provider stores midnight of the current day. Anything that compares DateModified against a finer timestamp will go wrong, for example a "changed since last sent" check in the reports window. A job edited an hour after it was uploaded would probably read as older than the upload and not count as changed. I'll switch both parameters to OleDbType.Date, which carries the full date and time. The column and SQL stay as they are, and so does DateTime.Now.

Other DBDate bindings elsewhere may have the same flaw and still need a look. The ones that hold install or removal dates can reasonably stay date-only. A test should edit an uploaded job later on the same day and check that it shows in the changed list. It should also read DateModified back and confirm the time of day survived.